The Cif32dll wrapper carries enum members that nothing in the project uses, such as the NotReady host state, the Cold and Boot reset modes, the Offline, Stop and Clear operation modes, and Available board availability. Its board message constructor also silently cuts oversized header or data arrays to fit. I want the wrapper trimmed to the values actually used, and oversized messages to fail loudly instead of being truncated without notice.

Today Cif32dllBoardMessage allocates an 8-byte Header and a 255-byte Data array. It copies the caller's arrays with Math.Min, so a too-long header or payload loses its tail and nobody notices. Dropping the clamp makes Buffer.BlockCopy throw ArgumentException when the source is longer than the destination, which surfaces the caller's mistake. Shorter inputs still zero-pad as before. The same clamp sits in the other wrapper and CAN message builders, such as the 1556-byte command buffer, the Dpbase acyclic write and the IXXAT and PEAK frame posts. I remove it there too so the project behaves consistently. I also need to check the callers that may legitimately pass longer arrays, and probably none do.

For the enums, I keep only the members referenced, namely Ready, Warm, Operate and NotAvailable. The explicit numeric values stay, so the remaining members keep the same wire values. DplibMasterState gets the same trim. I still need to check that no code casts or compares against the dropped values by name. A test should pin down that an exact-size message copies fully, that a shorter one pads with zeros, and that one longer than 8 or 255 bytes throws instead of truncating.